The money-value helpers on item instances and the shared inventory total still cast the tradable price to an unsigned 64-bit number before multiplying by the stack count. With price now meant to be an unsigned 64-bit amount, these casts are noise and should go.

Right now both `GetMoneyValue` overloads compute the value as the tradable `Price` (with a `?? 1` fallback that, in the first overload, never takes effect because a null `Tradable` already returned 0), cast explicitly to `UInt64`, times the stack cast to `UInt64`. The shared inventory sum does the same with a fallback of 0. Those casts only made sense while `Price` was some other numeric type. `Price` is probably being changed to an unsigned 64-bit type alongside this work, so I need to confirm its declaration before relying on that. Once it is, the casts add nothing. They could also hide a silent conversion if the price type ever drifts again, and dropping them lets the compiler flag that.

The fallback literals 1 and 0 still convert to the unsigned type, and the stack casts stay because the stack count keeps its own type. The multiplication runs as before, including how it behaves on overflow. Any other place that casts `Price` is worth a search. A test should check that the value equals price times stack, that a null `Tradable` still gives 0, and that prices above the 32-bit range come through unchanged.